The entry point that waits on a signing job uses cryptic local names: the SignWait instance is called `I`, the XML document `sdf`, and the job-number node `N`. Readers have to trace each use to understand what is going on. Clearer, self-describing names are wanted so the startup flow (locating the job info file, reading the job number, validating, running) is easy to follow. Behaviour, messages and exceptions must stay exactly the same.

Today Main builds a SignWait named `I` and sets its JobInfoFile from the Sign.OutputInfo environment variable. It throws ArgumentException if that value is null or empty, and prints the path. It then loads the file into an XmlDocument called `sdf`, selects /SignInfo/Job/Number into `N`, and copies its InnerText into JobNumber when the node exists. A second ArgumentException fires if JobNumber is still empty, and otherwise it calls Run. The single-letter and abbreviated names carry no meaning, so I want to rename them to `signWait`, `doc` and `node`. I'll keep the `var` for the node and the fully qualified System.Xml.XmlDocument so the only thing that moves is the names. I'm not extracting helpers or restructuring the validation, because a pure rename keeps the review trivial and adds no risk.

Edge cases stay as they are. A missing Number node and an empty Number element both still leave JobNumber empty and hit the same exception. Load and parse errors still propagate out of Main uncaught, as the existing comments describe. These are all locals, so nothing outside Main needs to change. A test, if any exists, should confirm the same exception messages for an empty info path and an empty job number, and that a valid file still reaches Run.